ExpandableChatText needs to state, on the emoji text block it hosts, that text past the block's maximum height must not scroll inside the block. The block has no property for this yet, so that markup cannot be written. The block should accept the setting while keeping its current behaviour: overflow is clipped and the mouse wheel reaches the surrounding ScrollViewer, so a long message never traps scrolling.

ColorEmojiTextBlock is a ContentControl. It has EmojiMaxHeight, which defaults to positive infinity and is handled by OnMaxHeightChanged, and IsTextSelectionEnabled with its own change callback. Nothing in the block says what happens to text that runs past EmojiMaxHeight. Its behaviour is already what the chat view wants: no inner scrolling, overflow clipped, and wheel input left to the parent ScrollViewer. The gap is that a caller has no way to say so. ExpandableChatText is probably meant to set this explicitly, and I still need to check its markup to confirm.

I'll add a plain bool dependency property, EmojiScrollOnOverflow, registered on ColorEmojiTextBlock with a CLR wrapper, a default of false and no change callback. A default of false matches what the block already does, so existing users see no change. The other option the code suggests is an inner ScrollViewer that turns on when the text overflows. I'm not taking it, because a nested scroller inside a chat list takes the wheel away from the list. The XML doc must say plainly that the block never scrolls on its own, so nobody sets the property to true expecting that. Tests should check that the default is false, that setting it from markup loads, and that setting it leaves clipping and EmojiMaxHeight handling unchanged.